The Medical repository still imports SpreadsheetLight and static helpers from Common, and it resolves SqlFactory, StaffView and the lookup entities in ways that no longer match the reorganised namespaces. It should build cleanly against the restructured Common, Enums and Objects code, with no ambiguous names.

The Medical class imports SpreadsheetLight and pulls in ApplicationSettings, EnumerableExtensions and ReflectionHelper as static imports. The enums it relies on are moving into ValbeVan.Common.Enums, and SqlFactory is moving from Desktop.Common to ValbeVan.Objects; the sibling repositories are being updated the same way. With both old and new namespaces in scope, short names like SqlFactory, StaffView, Gender, Marital, BloodGroup and Genotype can probably resolve to more than one type. I will pin each one with a using alias: SqlFactory to Objects, the rest to Entities. I prefer that to fully qualifying every call site, because the class body can then stay as it is.

I also drop the SpreadsheetLight import and the three static Common imports, keeping only static Shared. I still need to check that nothing in Medical uses members from those static imports or spreadsheet types. If something does, it needs qualifying or the import has to come back. The real test is a full build, which should come out with no ambiguity or missing-symbol errors. The patient and staff lookups should behave exactly as they did before.